When a citation is marked private locally after it has already been synced, the sync never tells the server. The server copy stays live. Citations whose source maps to an empty server id can also produce a bad source GID. Private citations that exist remotely should be removed there.

Today the citation loop builds `c` for each citation, but it only adds `c` to `modifyContainerRequest.Container.Citations` when `!citation.IsPrivate`. A citation that was uploaded earlier and then marked private is silently left out. The server keeps it, and local and remote drift apart. The code above the add point probably already sets a Delete operation for this case, since the new comment says a private citation that exists remotely "is sent, as a Delete". I still need to confirm in the lines before that which operation `c` carries for a private citation with an `AmtId`. The guard I want is private-and-no-`AmtId` → skip. A private citation that was never synced should still never leave the machine.

Separately, `sourceGidAMT` can hold a key whose value is empty. `GidHelper.GenerateGID` would then build a GID from an empty source id, so I check the value as well as the key. Tests should cover three cases. First, a private citation with an AmtId lands in the container as a delete. Second, a private one without an AmtId is absent. Third, an empty mapped source id leaves `Sgid` unset.